The test suite's window-driving tests depend on each other. A test that fills in a modal dialog sets up its own polling timer. That timer and the windows it leaves behind can carry over into the next test. A window that nothing answers can block the run. I want each test isolated from the others, and the modal dialogs answered in one consistent way across every test class, so the suite runs reliably. The voucher tests' doc comment should also point to where the known Mono limits are now described.

Today VoucherSearchBuildsTheFilterFromTheNumberAndTheDates creates its own Timer. On each tick it checks whether the SndSerch dialog is Visible, stops itself, fills NoMenTx, DatCB, DatMen and DatTo, and clicks OK_Button. CustomersLookupsTests has a private WhenShown helper that does much the same thing. The base ProgramTest only starts its Answerer when a test calls AnswerDialogs. A test that opens a modal window without calling AnswerDialogs can therefore hang, and a timer left over from an earlier test can act on a window in the next one.

I'm moving WhenShown into ProgramTest. There it registers the awaited form type so the Answerer leaves that window alone. The Answerer starts in the constructor with Cancel as the default answer, and a Sweep clears what the previous test left behind. With that in place, the voucher test just calls WhenShown(Of SndSerch) and acts on the form it is given. It still reads dlg.DialogResult afterwards, so dlg has to stay as the My.Forms default instance, and the new helper only picks visible forms.

The CustomersLookupsTests copy goes away. The per-test ini swap in StartTests moves into the base class. The class comment now points at the README's "What can't run here" in place of TESTS.md.

The assertions stay as they are: DialogResult.OK, and the exact SandNo and BillDat filter string for March 1 to 31. They pin down that the dialog was actually driven and not just cancelled by the default answerer.